When the planet UI switches between one-circle and two-circle display, the total and current numbers sometimes do not redraw for the new mode. The digits should always refresh correctly on a mode switch. A second low special symbol also needs to animate every frame.

SetDisplayMode stores the new display value and then calls SetTotalNum(total) and SetCurrentNum(current) with the values those fields already hold. Those setters probably return early when the incoming value equals the stored one. If so, passing the same number is a no-op, and the digit sprites keep the layout of the previous mode. The fix is to copy total and current into locals and set both fields to -1, a value that never matches a real count. Then calling the setters with the saved values runs their full update path. I prefer this to adding a force flag to each setter, because it keeps their signatures and callers unchanged. I still need to confirm that the setters compare against the stored field and that -1 is never a legitimate count.

Separately, a new symbolSpecialLow sprite animation has to be ticked each frame next to symbolSpecial in the update loop. It also has to be declared and set up elsewhere, probably through SetUpAnimations. A test should switch the mode with unchanged numbers and check that the digit animations reflect the new mode.